The SQL updates form runs queued statements and records each outcome, but the results tab shows nothing. The result rows are never loaded into the grid, and the outcome of each run may not be written back to the right place. After a run, the results tab should list stored results, with the notes on any failure readable there.

On load, frmSqlUpdates fills dtSqlUpdates from sqlupdates with LoadDataTableSystem and binds it to grcSqlUpdates. Nothing fills dtSqlUpdateResultEntry or binds grcSqlUpdateResults, so the results grid stays empty even though the run loop sets AlvariaSqlStatus to 3 on success, or to 2 with ex.ToString in AlvariaSqlNotes on failure. That loop saves through modPrirolio.UpdateDatatable. The other table on this form is loaded with the system-variant loader, so the results table probably belongs to the same system store and needs the matching system-variant saver. The plain saver likely targets the wrong connection. I'll load dtSqlUpdateResultEntry and taSqlUpdateResultEntry from "SELECT * FROM sqlupdateresults" with LoadDataTableSystem, bind grcSqlUpdateResults to it, and change both save calls, success and catch, to UpdateSystemDatatable so loading and saving use the same store.

I still need to confirm that UpdateSystemDatatable has the same signature as UpdateDatatable and accepts the empty third argument. I also need to check whether sqlupdateresults needs SetupAutoIncrement the way sqlupdates does. A test should run one statement that succeeds and one that fails. It should then check that the results tab shows both rows, status 3 and 2, and that the failing row carries the exception text in its notes after a reload.